The shared database layer now has a single, consolidated set of enum member names. The old spellings, such as `enmTypeDateField.argDateTime`, `argDateTime24H`, `enmCrud.cInsert` and `enmTypeGenerator.tgLast`, are gone. This financial DAL still uses them, so it no longer compiles, and the rest of the solution can't build or ship with it. The file needs to use the current names: `enmTypeDateField.DateTime`, `enmCrud.Insert` and `enmTypeGenerator.Writing`. Saving titles, cheques, splits, commissions, account entries and customer credits should keep working as before.

Every write path in this class goes through the database helper's enums. The title save method adds DTENTRADA, DTEMISSAO, DTVENC_INICIAL and DTVENC with `enmTypeDateField.argDateTime`. It adds DTPGTO the same way, but only when STATUS is "BT", and it adds HRALTER with `argDateTime24H`. When `tp == enmCrud.cInsert`, it stores the new key in idLancFin. The reference setup in several places falls back to `GeneratorID("LANC_FIN", "IDLANCFIN", enmTypeGenerator.tgLast)` when no reference is given. The account-entry path derives idLancContas as the LANC_CONTAS generator value minus one. The customer-credit code builds DtHojeInicio and DtHojeFim from `argDateTime` and `argDateTime24H`.

Those member names no longer exist. Other callers are being moved to a small shared vocabulary: DateTime, Date and Time for date fields, Insert for CRUD, and Writing for the generator. Older spellings like DateOnly, TimeOnly, DateTimeServer, ValidarDtInicial, INCREMENT and Generator collapse into these. So this file is a compile break, and the job is mainly to move each call site to the new names.

I keep the renames one to one with the consolidated names and don't touch logic. `cInsert` becomes `Insert` everywhere, including the guarded blocks where checks and splits depend on a successful Save. `tgLast` becomes `Writing`, which is what the other callers use for generator reads. `argDateTime` and `argDateTime24H` both become `DateTime`, since no separate 24-hour member survives. I could add local aliases or a compatibility shim instead. That would only keep the old vocabulary alive in one corner of the code, when every other file is converging on the same names.

Two mappings deserve scrutiny rather than blind replacement. First, `argDateTime24H` was used for HRALTER and for DtHojeFim. After the change, DtHojeInicio and DtHojeFim come from the same call with the same input, so they produce identical strings. If the credit queries use them as a start and end of day range, I need to check how `getDbDateValue` formats DateTime. If that range no longer spans the day, it has to be dealt with, not quietly accepted. Second, the LANC_CONTAS code computes "generator value minus one", and the LANC_FIN fallback uses the generator value directly as IdRef and title base. Both depend on whether `Writing` reads the current value or increments it. The other callers map INCREMENT and Generator onto `Writing` as well, so I probably need to confirm its exact semantics in the database layer before trusting the arithmetic.

Nothing else in the file should move. The STATUS == "BT" condition around DTPGTO stays. So does the CODADMINISTRADORA branch, and so does the order in which Save runs before cheques and splits. Any remaining old-name references elsewhere in the financial module, including the BLL that builds raw insert SQL, are handled with the same mapping. I still need to check the files that aren't part of this edit for leftover uses.

A test should pin down a few things. An inserted title has DTENTRADA, DTEMISSAO, DTVENC_INICIAL and DTVENC written, and DTPGTO only for "BT". The IdRef fallback produces the same reference and title base as before for a fresh launch. idLancContas points at the row just inserted. The customer-credit lookup still finds credits issued today. Beyond that, a clean build of the whole solution is the first check.